When the player wins this interaction against a member of another family, that member should sometimes gain the inferiority-complex acquired trait (buff 16). The buff is being created with the wrong member-category argument, so it likely lands on the wrong record or list instead of the opponent.

In the branch where the player's attitude toward the NPC is higher, a random roll runs against the difference between Mainload.Member_qu[MemberNowIndex][7] and Mainload.Member_Other_qu[ShijiaIndex][MemberOtherIndex][5]. On success it calls FormulaData.CreatMemberBuff_HouTian(ShijiaIndex, 0, MemberOtherIndex, 16). The comment says the opponent is the one who should feel inferior, and the indices passed are ShijiaIndex and MemberOtherIndex, which address Member_Other_qu. So the second argument is probably the member-category selector, and 0 probably points at a different member table than the other-family one. That mismatch would apply the buff to the wrong person or to a wrong index.

The fix is to pass 1, so the call targets other-family members and matches the indices already supplied. The call site is the right place to change; CreatMemberBuff_HouTian itself stays as it is. I should still check its body to confirm that 1 means Member_Other_qu. I should also look at similar calls nearby for the same mistake. A test should confirm that a winning roll adds trait 16 to Member_Other_qu[ShijiaIndex][MemberOtherIndex] and leaves the player's own members unchanged.